The stage-clear test only checks that the ClearPopup appears and that the save stage moves on. It says nothing about the end-of-level bonus. That bonus should use up the remaining moves, add at least 500 points per leftover move, and leave no special blocks on the board. Without these checks, a regression in the bonus sequence could go unnoticed.

Right now the win test zeroes the mission score, the box block count and nMission1. It then calls Game.CheckWin(true), runs for 30 seconds, and asserts only two things: a ClearPopup is present and MyInfo.Instance.SaveStage equals 9. The bonus phase that runs between the win and the popup is not checked. It could skip leftover moves, award nothing, or leave specials unfired, and the test would still pass.

I'll capture LevelData.limitAmount before calling CheckWin so I know how many moves were left. After the run I'll assert three things. First, limitAmount is 0. Second, Score is at least 500 times that saved count; I'm using InRange with int.MaxValue as the upper bound, since chain reactions make the exact total unpredictable. Third, no square in Map.Instance.squares holds an item whose defaultImage Game.IsSpecialImgType reports as special. The existing 30-second run probably already covers the whole sequence, but I still need to confirm that.